The report builder still refers to a read type under a name that no longer matches the project's shared read-type enum, which is now being unified across readers and confirmers. Reports must keep converting 0/1 values to 〇/◇ for mark-style items under the shared naming.

When building the display table, this code asks `report.getMarkCategory_ReadType` for the item's categories of the boolean read type, passing `(int)ReadType.BOOLEAN`. It then builds a converter from `CellValueConverterFactory` for that same type and rewrites each `displayName` column from 0/1 to 〇/◇. The other modules are moving to a single set of lowercase members such as `markArea`, `digitalMark` and `noRead`, so the old `BOOLEAN` member probably goes away. The closest counterpart for these 0/1 mark columns is `markArea`, so I use it in both places. That keeps the lookup and the converter choice tied to the same type.

The risk is the integer cast. The query filters on the numeric value, so `markArea` must map to the value stored for these categories. Otherwise the table comes back empty and the conversion is silently skipped. I still need to check that the factory returns the 〇/◇ converter for `markArea`. A test should check that a mark-area item's 0/1 cells come out as 〇/◇ in the display table.